In the purchases and sales report (COMPRA VENTA), choosing POR MES produces nothing: the screen switches to the wait cursor and no report opens. Picking a report by clicking its row is also unreliable under Mono, where the click can act on the previously selected row instead of the clicked one. POR MES should give the same report as POR DIA, with the same headings and totals, but with one row per month of the chosen period. Each row should be dated the first of its month and hold the sum of that month's daily sales and purchases for each category.

Today the report switch treats "repventacompraventapordia" and "repventacompraventapormes" as separate cases. The daily case prepares the table with GuardarTablaRepCompraVenta, inserts date rows through IngresarFechas, fills them through IngresarCompraVenta, writes the 1900 summary rows through IngresarTotales, and shows the report form. The monthly case only sets Cursor to WaitCursor and breaks. So POR MES leaves the user with a busy cursor and no output. Separately, dgvReportes_CellClick calls MarcarReporte(). Under Mono, CellClick fires before the click moves the selection, so anything that reads the current row gets the old one. That explains why a click on POR MES can still run whatever row was selected before.

For the click, I don't trust the grid's selection at that moment. Instead I use the index the event already carries: when e.RowIndex is at least 0, I pass it to SeleccionarReportes. A header click gives a negative index and is ignored.

For the monthly report, I could write separate month-level queries. The simpler route is to share the daily path. Both cases fall into one branch, and a pormes flag goes to IngresarFechas and IngresarCompraVenta. The summary rows, IngresarTotales and the form display then stay identical. The table layout also stays the same, since a month row is just a date row dated the first of the month. The cost is that the per-day reads stay as they are, days × categories for sales and the same for purchases. The month option does no fewer reads. Only the updates are fewer.

In IngresarFechas, when pormes is set, the day loop inserts a row only on the first of a month or on the start date itself. In both cases the row is dated the first of that month. That way a period starting mid-month still gets its first month, and no month gets two rows. In IngresarCompraVenta, a dictionary keyed by category keeps a pair of totals, purchases then sales. The pair starts fresh on day 1 or the first time a category appears. It is written into the month's row, day 1, when the loop reaches the end date or the day before a month change, detected when the next day's Day is 1. A period ending mid-month is therefore still written. A period that starts on the 30th still adds only its own days. An end date earlier than the start still inserts and updates nothing, as the daily loop already does. The daily path keeps calling UpdateRepVentasComVenCyV once per day and category, unchanged.

The doc comments on both methods need updating to describe the month behaviour. The comment above the shared case needs to say that rows are per month in that mode. Everything after the fill, meaning the 1900-01-02 to -05 totals and the display, is shared, so nothing else in that switch should need touching.

A test should go through the real form. It sets a date range of 2014-01-30 to 2014-02-01, clicks row 1 through dgvReportes_CellClick with a DataGridViewCellEventArgs, and exports. With department-1 sales of 100 and 50 in January and 20 in February, plus a January purchase of 30, the 2014 rows should be exactly 2014-01-01 with 150.00/30.00 and 2014-02-01 with 20.00/0.00. That checks both the mid-month start and the month boundary. The test should also check that the report opens titled "COMPRA VENTA" and that the form's cursor is back to Default afterwards, which covers the old stuck-cursor path.